The guardian data model has moved to a new set of member names: unique number, guardian number, lock state, and the player's guardian storage cap are now exposed differently. ShareDefenseDB still reaches for the old members (uid, no, lockState.isLock, userGuardianMax), so it no longer lines up with GuardianData and the player data. The goal is for ShareDefenseDB to use the current model again, with unchanged behaviour. Lookups by unique number, per-guardian counts, lock toggling, deletion and the storage-full checks should all act exactly as before.

ShareDefenseDB is the central store for the player's guardians. GetGuardianDataByUid and FirstGuardianData match on v.uid. GetStoreNumOfGuardian compares guardian.no. The lock callback writes data.lockState.isLock. DeleteGuardianData filters and projects on uid. The three storage checks, IsFullGuardianData and both IsStoreOverGuardianData overloads, read userGuardianMax from SharePlayerDB's player data. GuardianData now exposes UniqNo, GuardianNo and an IsLocked property backed by a serialized is_locked field. The player data's storage cap is max_guardian, which the guardian list UI is switching to as well. The old names no longer match the model, so this class has to be brought in line.

This is meant to be a pure renaming. I map uid to UniqNo, no to GuardianNo, lockState.isLock to IsLocked, and userGuardianMax to max_guardian. I could add compatibility properties under the old names on GuardianData instead, but that keeps two vocabularies alive. The UI views (the sell and defense list views, the min view, the simple view) are switching to UniqNo, GuardianNo, IsLocked and ParamInfo anyway, so one consistent set of names is cleaner. I leave all the logic as it is: the null guards in the lambdas, the default selector that rejects UniqNo of 0, the comparison operators and the _appendNum arithmetic.

Two things need care. First, the lock state now lives in IsLocked. Its backing field is_locked is serialized, but I should still check whether it round-trips through whatever saves and loads guardians, or the lock could reset. Second, ShareFlagDB.RemoveGuardianDataNewFlag and IsNewGuardianData take guardian data or its unique number, and probably need a look to confirm they key on UniqNo too.

Tests should pin down behaviour, not names. GetGuardianDataByUid should return the entry whose UniqNo matches and null when none does. FirstGuardianData with no selector should skip entries whose UniqNo is 0. GetStoreNumOfGuardian should count by GuardianNo. Toggling the lock should be visible through IsLocked. Deleting should remove exactly the given unique numbers. The full and over checks should behave correctly at the boundary: exactly max_guardian entries means full but not over, and one more means over.